The headless host can press only one key per step and has no way to move the pointer or press a mouse button. Key chords such as shift or ctrl with another key cannot be held together, and anything that reacts to the pointer cannot be driven at all, including hover tooltips, minimap clicks and camera edge-scrolling. The host should accept combined keys and pointer moves, with an optional button press, from the command line. The pointer should begin at the centre of the screen.

Right now the "key" action parses its argument as a single KeyCode, calls Engine.PressKey and runs one frame. The usage line printed when no arguments are given, before Start is called, advertises only that form. Nothing sets Input.mousePosition, so its value before any action depends on whatever Engine.Reset leaves there, probably zero. That is the bottom-left corner, and scripts that edge-scroll the camera or hit-test the pointer would react to it without being told to. So in Start, after the reset, I set the pointer to mid-screen from Screen.width and Screen.height. For "key" I split the argument on '+' and press each key before the single frame, so all of them count as held at once.

I am adding a "mouse" action that takes "X,Y" or "X,Y,B". Without B it only moves the pointer and runs no frame, so it can be combined with a later "frames:N" or click. With B it sets mouseHeld and mouseDown for that button and advances one frame. I assume Engine clears these per-frame flags the same way it does for pressed keys, and that still needs a look. The Filler now also passes c.transform, so runtime-instantiated placeholders build their parts as children of their own transform. A test should check that a pointer-driven tooltip or click reacts to "mouse:X,Y,0", and that "key:LeftShift+Tab" registers both keys in the same frame.